When an application is exported or imported through the transfer module, its property configurations do not travel in a transferable form. Identifiers such as the property's instance type are local database identifiers, so they are meaningless on another platform, and qualified names have to become plain strings in the package. Exporting should write each property with portable references. Importing should map those references back to local identifiers. Applications then move between platforms with their properties intact, including attributes, prototypes, variants, expressions and creation tips.

The extension class in Calbetro.Tracker.Transfer already converts other configuration pieces into transfer models and back. Those converters lean on helpers like GetTransferId and GetDatabaseId with a RequestContext, plus ToClientString and ToQName, to turn platform-local references into portable ones. PropertyConfiguration has no such converter yet. So a property either cannot go into ImportPropertyModel, or its InstanceType goes out as a raw database id that will not resolve on the target platform.

I am adding a pair of extension methods, one for each direction, modelled on the existing converters. Id, PropertyAttributes and PropertyPrototypes are qualified names, so they go out through ToClientString and come back through ToQName. InstanceType is a reference to a concrete type record, and only it goes through GetTransferId on export and GetDatabaseId on import. I could copy it as-is, but that would break the portability the transfer ids exist for. Name, Description, Variants, Expression, Type, DataFormat and both Tip fields are copied straight across.

Null handling needs care. A null Id or null list must stay null rather than throw, hence the explicit null checks before Select. An empty list stays an empty list. The callers in the app transfer manager, where property configurations are assembled or applied, probably also need wiring to use these converters; I still need to check that. A test should round-trip a fully populated PropertyConfiguration through export and import and compare every field. It should also check that InstanceType passes through the transfer id mapping, and that null Id, attribute and prototype lists survive as null in both directions.